Quotation totals are wrong in several ways. Line discounts are dropped from the per-product and per-document totals, so the saved header total disagrees with its own subtotals and VAT. Products taxed at the new 15% VAT rate are left out of the taxed subtotal. If the totals calculation fails, a quotation header is still saved. The quotation list fills the 5% subtotal with the wrong value and shows removed lines. I want the totals to be consistent and discount-aware, 15% VAT counted as taxed, failures to save nothing, and the list to show only active lines with correct subtotal columns.

When a quotation is created, the header is saved first and `CalcularTotalesItemsApi` runs afterwards. Its `TotalDocumentoElectronico` and `TotalDescuento` are copied onto the header. The taxed subtotal and VAT are then recomputed by a loop over the details, and that loop does subtract `ValorDescuento`. So in the existing three-item scenario the header ends up with subtotal12 18, VAT 2.16 and zero-rate 19, yet a total of 41.4. That 41.4 equals 20 + 2.4 + 15 + 4: the discount-free figures coming out of `CalcularSubtotalProducto`. The per-product calculation reports a 2 discount for the 12% line but still returns a subtotal of 20 and VAT of 2.4. The correct total is 39.16. I need `CalcularSubtotalProducto` to return the subtotal after discount, with VAT on that amount, for every tax type. For the 0% case with a 10% discount on 3 × 5, that means 13.5 with 1.5 discount. That method body still needs a careful look on my side.

The 15% rate is the second gap. The header loop only counts a line toward `totalIvaDoce` when its tarifa equals `IVA_PORCENTAJE_INT`. The totals switch only groups `"12%"` into `SubtotalItemsMasIva`. I'll make the header loop also accept the tax named "IVA 15%", and let `"15%"` fall through to the 12% branch. `CalcularSubtotalProducto` looks up `impuestoIva12` by name, so it also needs a matching lookup for "IVA 15%" and must return `"15%"` as its `TipoImpuesto`. I considered treating any positive tarifa as taxed. I rejected it because the header also has 5% and 8% columns, and those rates should not leak into subtotal12. Matching by name follows the convention the method already uses.

Failure handling matters because the header is persisted before totals are computed. If `CalcularTotalesItemsApi` returns `Exitoso = false`, the code currently carries on and writes zeros or partial values. I'll throw with the returned message so the surrounding error path reports it. Nothing should be left behind, and that probably depends on the create being inside a transaction that rolls back. I should confirm the transaction really wraps the earlier `SaveChanges`. The caller should then see `Exitoso` false with "Error al calcular totales de items seleccionados".

The listing has two separate mistakes. `ComprobantevSubtotal5` is mapped from `ComprobantevSubtotal12`, which is a plain copy error, so it should read its own column. Details are loaded without filtering on `Activo`, so lines removed during editing still show up. I'll restrict the query to active details.

Editing is worth covering too. In that test, one line loses its discount, the 15% line is kept, and the 0% line is dropped. The header should then recompute from the new state: 20 + 10 taxed, VAT 2.4 + 1.5 = 3.9, sub-without-tax 34, and the edited detail's `ValorDescuento` back to 0. I still need to check that the edit path shares the recomputation fixes.

For tests, the existing 41.4 and 20/2.4 expectations become 39.16 and 18/2.16. I'll add a 15% row and a discounted 0% row to the subtotal theory. I'll add a creation test with one 15% product, expecting total 23, subtotal12 20, zero-rate 0 and VAT 3. I'll add a failure test that sets the company's `IdUsuario` to a different user, and it must assert that no headers exist. Finally, I'll add the edit test, which also checks that the listing returns three items and a zero 5% subtotal.